The "part" command reports whether the options are alright, the part number and the FP part number. It does not report the program parameters of the record the chosen options resolve to, which is needed to check programming data. The output should also print a "Program parameters:" line, for example "8003:01" for IxdaTix8003.

Right now the part command ends by printing AllOptionsAreAlright(), GeneratePartNumber() and FpPartNumber, then returns 0. The program parameters come from GetProgramParametersString on Wrapper.Helpers.CommonHelper. That helper lives in the assembly of the part's record type, and it needs the content's record buffer and its current record ID. Neither is public: _buffer is a private instance field on the concrete content type, and _currentDB_RecordID is a private field on ContentSkeleton. So I read both by reflection. To find the right assembly, I take the buffer field's generic argument and look up CommonHelper in that argument's assembly. That keeps me from hard-coding a reference to one part's assembly, which a generic CLI can't do anyway.

The ID is "" while several records are still left, and the helper is passed that as is. I still need to check how it handles an empty ID. If the type or method lookup returns null, this will throw, so every part assembly probably needs that helper. The test should pin the full "Program parameters: 8003:01" line for IxdaTix8003.